The warranty claim service's actions for a vendor refusing a claim, delivering a claim, undoing a stock replacement, undoing a vendor's unit coming back, and withdrawing a refusal are out of step with the rest of the code base. They refer to clock, status, stock-movement, posting-tag and control-account names that no longer match what the rest of the project uses, so the service does not build. The claim workflow and its undo steps need to work again, and every undo has to find and reverse exactly the stock and journal entries that its forward step posted.

This part of `WarrantyClaimService` uses vocabulary the rest of the project no longer shares. It reads the business date as `.Today` from `BusinessClock.TodayAsync`, but the new rules test reads `.Date` from the same call. It also relies on claim statuses `AtVendor` and `VendorReceived`, posting tags `VendorReturnReceivable`, `WarrantyReplacement` and `WarrantyClaim`, control accounts `InventoryAsset` and `WarrantyReceivable`, and customer-warranty stock movement types. On top of that, the class's primary constructor names its parameters `db`, `numbering`, `inventory` and `journal`, while this part uses `_db`, `_inventory` and `_journal`. I am renaming those constructor parameters with the underscore so both halves of the partial class agree.

The biggest risk is that postings and their reversals stop matching. `ReverseAsync` finds the entry by target type and voucher id. So the refusal must post under the same tag that the refusal withdrawal reverses, and I am using `WarrantyClaimReject` for both. Undoing a replacement reverses under `WarrantyClaimReplace`, and undoing the vendor's unit reverses under `WarrantyClaimVendorReceive`. Those two only work if the forward steps, giving a replacement from stock and receiving the vendor's unit, post under the same tags. Those steps live elsewhere in the class and I still need to check them. A mismatch would not fail the build. It would fail the undo at run time.

On the stock side, the old undo calls passed a `reversal: true` flag and, for the vendor unit, an `overrideCost`. I am expressing both as plain adjustments. Taking a replacement back is an `AdjustmentIn` of 1 at `ReplacementCost`, tagged `WarrantyClaimReplace`. Taking the vendor's unit back out is an `AdjustmentOut` of -1 that passes the recorded `VendorUnitValue` as `undoReceiptValue`. That way the unit leaves at the value it came in at, not at whatever FIFO would pick now. The argument after the warehouse becomes `null!`, which suggests the parameter is now non-nullable. I should confirm that null is still accepted there.

The rest of the behaviour stays as it is:
- A zero `ReplacementCost` still skips the journal reversal.
- A zero `ReceivableAmount` still skips reversing the refusal.
- A refusal still moves a claim that is still at the vendor on to "back", now `SentToVendor` to `BackFromVendor`.
- Delivery is still blocked while the unit is with the vendor, unless the claim was replaced from stock.
- `Replaced` without a stock replacement still needs the unit back from the vendor.

The rounding gap on the vendor-unit undo still only posts when it exceeds 0.005. It now resolves the `Inventory` control account, which matches the 1200 account the test seeds with that control type. The receivable is still ensured as 1290, "Warranty claims receivable", now under `WarrantyClaimsReceivable`.

Tests should run against a real PostgreSQL database, as the new rules test does. They should check that:
- A refusal with a positive receivable posts an entry, and withdrawing the refusal reverses it to net zero.
- A refusal on a zero receivable posts nothing.
- A claim still at the vendor becomes `BackFromVendor` when refused.
- Delivery is refused while the claim is `SentToVendor` without a stock replacement.
- Undoing a replacement returns one unit to stock and reverses the cost entry.
- Undoing a vendor receipt removes the unit at its recorded value and posts any gap between that value and the issued cost against inventory.